In the Match3 tap-handling code, the Manhattan distance between the selected square and the tapped square is stored in a one-letter variable `d`. Its comment refers to it as "d" too. A clearer name would make the swap-versus-reselect rule easier to read and maintain.

When a square is already selected, the handler computes `direction` as the column and row offset from `selectedPosition` to the tapped `pos`. It then sums the absolute values of that offset into `d`. If `d == 1` the squares are adjacent, so it calls `HideIndicator()`, then `OnSwap(selectedPosition, direction)`, and returns. The comment above explains this with examples: (3,4) to (3,5) gives 1, and the diagonal (4,5) gives 2, which only moves the selection. The name `d` tells a reader nothing without that comment.

I'm renaming `d` to `distance` and updating the comment so it speaks of distance rather than "d", leaving the example numbers as they are. `d` is a local declared just above its single use in the condition, so nothing else in this file or any other file needs to change. The behaviour stays exactly the same. Any existing test of adjacent swaps and diagonal reselection should pass without modification.